Every caller of the event manager has to cast `EventDef.ButtonEvent` members to int by hand, and some scripts pass bare numbers such as 11 or 13. That is noisy and easy to get wrong. Callers should be able to pass the event enum itself, with the same events still firing.

In this thief game script, two places report the result. When the countdown `t` reaches zero or below, the script clears `TimeOver` and sends `GameDefeatIn`. When the trigger hits an object named "win", it sends `GameWinIn`. Both calls cast the enum to int before handing it to `EventManager._instance.SendEvent`. The cast is pure boilerplate, and it is the same habit that lets other scripts pass raw 11 or 13, where a wrong number goes unnoticed. I want the call sites to pass `EventDef.ButtonEvent` directly, so the manager's signature carries the intent.

This depends on `EventManager` accepting the enum for both `SendEvent` and `AttachEventListener`. I still need to check how that is done there. The other game scripts and `GameDefeat` need the same edit.

The key edge case is that listeners still receive an int id in `HandleEvent(int id, ...)`. The enum has to convert to exactly the value the old cast produced, or win and defeat stop matching.

A test should cover both outcomes:
- The timer running out still triggers the defeat listener.
- Touching "win" still triggers the win listener.